When the maximum number of receivers of a Safety NVL sender is changed, the list identifier range does not follow. The newly added receivers get no identifiers of their own, so the range no longer matches the receiver count. For example, ListIdentTo stays at "1019" after going to 12 receivers when it should become "1023".

The MaxNumberOfReceivers setter already clears SNVLReceiverNetworkItems whenever the value really changes. It leaves the cached _liNetVarIdents list untouched. The identifier builder only fills that list while it is empty, looping while nValCounter is below MaxNumberOfReceivers and starting from SNVLIdentStartValue. So after a receiver count change it keeps the old length, and its own comment admits the list is only cleared when SNVLIdentRange changes. The extra receivers therefore never get identifier pairs, and ListIdentTo reports the old upper bound.

The fix is to clear _liNetVarIdents in the same guarded branch, next to the network items, so the next read rebuilds it for the new count. I keep this inside the inequality check so setting an unchanged value costs nothing. I also update the loop comment so it says the cache is rebuilt when the receiver count or the group changes. A test should build a sender, check that ListIdentTo is "1019", set MaxNumberOfReceivers to 12, and check that ListIdentTo is now "1023".